Cancelling a bill that is waiting for payment clears the customer display and unlocks the bill. However, the bank-transfer amount and the QR code image stay behind. They should be dropped too, so a later checkout does not show or use a stale transfer.

In CancelItemsExec, the waiting branch switches on the display service and, for the AX206 case, calls WhiteScreen. It then sets NotWaitCharge back to true, so the bill is editable again and its lines are kept. The other branch calls loadNew and discards everything. The waiting path never resets bill.billtransfer or ImgQrCode. The cashier can therefore cancel the wait and edit the lines, and the old transfer amount and its QR image are still there.

I want to reset both right before NotWaitCharge flips back, and outside the switch so every display type gets it. I could route through loadNew instead, but that would throw away the lines, which this branch is meant to keep. Setting billtransfer to 0 probably affects total and change calculations, so I still need to check that any derived properties notify. A test should cancel while waiting and then assert that the lines remain, billtransfer is 0, ImgQrCode is null, and NotWaitCharge is true.